On the audiometry graph, the symbols drawn for pure-tone points can come from the wrong symbol set. They do not reliably match the symbol set configured for the current audiometry session. Points should always use the session's own symbol set, so the chart shows the notation the clinician chose.

In this graphing path, the code takes the audiometry session, reads settings such as AllowMaskedUnmaskedCohabit from audSession.AudSettings, and then works out how points and lines connect. The queries that build the points read the symbol set from SymbolImages. That is probably shared state, and nothing here makes sure it reflects the current session before those queries run. So whatever set was last loaded, possibly from a different session, decides how the symbols look.

The smallest fix is to call UpdateSymbolSet on a SymbolSet for audSession right after the session-derived settings are read and before any point-building query runs. I still need to check that UpdateSymbolSet does not throw or leave things half-updated when a session has no custom set, and whether other graphing entry points need the same refresh. A test should render two sessions with different symbol sets one after the other and check that each graph uses its own set.